Two of the ViewLibrary test classes each keep private copies of the same two helpers. One makes the given items the whole current selection, as clicks on them would. The other writes a property through the host form's property grid, as a committed grid cell does. The copies have different names and slightly different shapes (one takes a signal name, the other takes any selectable items), and they can drift apart. Tests should share a single way to select items and a single way to set grid properties, so that both classes act the same and new tests reuse it.

At present this test class has a private static Select(params ISelectable[]) that clears CurrentContext.Instance and then calls AddElement for each item. It also has a private static SetInGrid(HostForm, string, object) that looks up the property by name in TypeDescriptor.GetProperties of form.Grid.SelectedObject and calls SetValue on the selected object. The grid tests in the other class do the same work under the names Set and SelectRow. SelectRow only takes a signal name and wraps form.Row(signal). The logic is duplicated, so a fix in one copy would not reach the other.

The shared test helper class already has extension methods on HostForm, such as the one that edits a property through its editor, and it is where Host.Run, Host.Drop and Host.Call live. I'm moving both helpers there. SetInGrid becomes a public extension, form.SetInGrid(property, value), which matches how Edit is called. Select becomes a public static Host.Select(params ISelectable[]). It stays a plain static and not an extension, because it takes no form at all; the selection lives in CurrentContext.Instance. I'm dropping SelectRow rather than moving it. Host.Select(form.Row(name)) says the same thing and keeps one entry point for selecting rows and segment boxes. I'm keeping the bodies exactly as they are now so the behaviour does not change, and Set's doc comment moves with SetInGrid.

In this file, every Select call becomes Host.Select and every SetInGrid(form, ...) becomes form.SetInGrid(...). That covers the copy/paste/cut test, the drag-and-drop tests, the loop-count test, the operation delete test, the dragging-guard test, and the table of named undo actions (RemoveSignal, RemoveSegments, SetLoopCount, SetSignal, MoveSegments, MoveSignals and the rest). Once SetInGrid is gone, the System.ComponentModel using here is no longer needed, because TypeDescriptor was its only use in this file. In the grid test file TypeDescriptor is still used directly, for the category and display-name check, so that using probably has to stay. The helper file needs System.ComponentModel too; it probably already has it for Edit, but I should check.

One edge case is ordering. Select adds items in the order given, and some tests select in reverse order on purpose, such as Signal_2 before Signal_1, or box 1 before box 0. Those tests check that copy, move and drop don't depend on click order, so the helper has to keep the given order and not sort it. Another is that SetInGrid goes through form.Grid.SelectedObject. For multi-selections that object is probably an array, as Shown's cast suggests, and TypeDescriptor handles that as merged properties, the same as before.

There is also a naming risk. The name Select inside the Host class could clash with LINQ's Select if that class is ever used with query syntax or imported statically. Calls from the tests are always qualified as Host.Select, so Enumerable.Select on collections in the tests (Rows(form).Select, SignalDescriptionSet.Select) still resolves as an extension on those collections and is unaffected. I should confirm the build is clean there.

No new behaviour needs a test. The existing tests are the check: the copy/paste, drop, loop-count, grid-write and undo-action theories should all pass unchanged. That shows the moved helpers select and write exactly as the private copies did, including the reverse-order selections and the writes to LoopCount, Comment, LeftSignal and PlotResolution.